When the player has no medical kits and an empty clip at the same time, the warning colour on those HUD icons goes wrong, because the two indicators interfere with each other. Each empty indicator should animate its warning on its own, exactly as it does when it is the only empty one.

Every frame, Update calls SSColor for medicalSS and then for either gSS (when curSelectedGun is 7) or clipSS. SSColor works on any count that is zero or below, and it probably drives the colour change from the single private timeS field. Both calls share that one field, so when both counts are empty in the same frame, the timer is probably advanced or reset twice per frame. The medical icon and the clip icon then corrupt each other's timing. The cause is shared state, not the colour logic itself.

I am giving the clip indicator its own clipTimeS field next to timeS and passing the right one into SSColor by ref. I am naming the new parameter timeS so it hides the field, which leaves the body of SSColor untouched. A lookup keyed by sprite would also work but is heavier than needed for two indicators. gSS and clipSS can share clipTimeS because only one of them is updated in any frame, though the timer carries over when the player switches guns. A test should leave both counts at zero and check that each icon's colour changes the same way it does when that icon is the only empty one.